When a leaderboard score or achievement fails to send to the server, the failure branch handles the queue by itself instead of going through the success path. The two paths could drift apart and stall the queue. A failed item should be dropped without retry, the same way a sent one is, so the items behind it still get sent.

Right now the error branch of the leaderboard report logs the error, dequeues the head of _leaderboardQueue, and then either starts ReportScoreToServer for the next head or clears _scoreWaitingComplete. The achievement branch does the same with _achievementQueue, ReportAchievementToServer and _achievementWaitingComplete. This duplicates what the success path presumably does in ReportScoreCallback and ReportAchievementCallback. Any later change to how a sent head is handled, such as saving the queue or extra bookkeeping, would not reach failures, and the queue could stall or act differently.

I'll keep the Debug.LogError and then call the matching callback with true and an empty message, so the failed item takes exactly the success route. I still need to check that those callbacks, when passed true, dequeue the head, start the next send or clear the waiting flag, and do nothing that is only right for a real success. A test should fail the first of several queued items and check that it is dropped, the rest are sent, and the flag clears once the queue is empty.